The fiscal printer tests only exercise cash in, cash out and the Z closure. Nothing checks that an ordinary sale, a return or an invoice payment reaches the device correctly. A FiskalPRO sale with several lines, a discount and mixed payments should close with the right total and change. A return followed by an invoice payment should land in the day's Z totals. On the Euro register, a sale should be booked to the day's sales. Without these tests, regressions in the most common fiscal operations go unnoticed.

The test class today reads the Euro register's state through a helper, EuroCashIn. It issues FISCAL_INFO, clears the head list, adds "Cash_In", receives, and parses the first data field with the invariant culture. That helper is hard-wired to one field. Checking that a sale lands on the register needs the same sequence against a different field, "Sales". The FiskalPRO side is checked through the Journal() lines. Today those lines only cover cash in and out and the Z line with SALES 0.00.

Rather than copy the helper, I'll generalise it into EuroDayTotal(string field) and pass the field name in. The existing cash-in test then calls it with "Cash_In" and keeps its 12.5 expectation. A second helper that differs only in a literal would drift over time, so a parameter is the cleaner choice. The summary should name the two fields it is used with.

For FiskalPRO I want two tests. The first runs SaleScript: two lines (Rozok 0.30, Mlieko 1.80), a discount Zlava -0.10 on the second line, then card 1.00 and cash 5.00. The last journal line must be exactly "SALE 2.00: ... ; CHANGE 4.00". That pins the total after the discount and the change computed from the overpaying cash. The second test runs ReturnScript, InvoiceScript and an "EOD\tZ" script as three separate runs. It asserts the whole journal: a REFUND of -1.20 paid back in cash, an INVOICE of 50.00 for F2024001, and a Z line with SALES 48.80. That is the invoice less the return. Comparing the full array checks ordering, and it also checks that each run leaves nothing extra behind.

Edge cases to watch are the sign conventions. The refund total and line are negative, while the cash paid back is positive 1.20. The Z figure relies on the invoice counting as a sale. Running the scripts separately also checks that the day state persists across device runs rather than within one script. On the Euro side, EuroSaleIsBookedToTheDay runs the same SaleScript and expects "Sales" to read 2.00. This confirms that the register closes the receipt at the covering payment and books the net of the discount.

The new tests rely on SaleScript, ReturnScript and InvoiceScript existing as script constants in the class, or in a shared part of it. I still need to look at how they're defined, so that the line names and amounts match the journal text I'm asserting. I also need to check that the FiskalPRO emulator writes REFUND and INVOICE lines in this format. No other code changes are planned alongside this.